When a static folder is registered as immutable, its files are listed from an absolute path worked out from the current directory, not from the folder path the caller configured. Listing should use the configured path directly, and each file should still get a key like "/static/css/a.css".

Right now the immutable branch turns `path` into `fullpath` with `Path.GetFullPath`. It lists `fullpath` recursively and gets each key suffix by cutting `fullpath.Length` characters off each returned item. So the enumeration and every `item` it yields are absolute, while the caller handed in `path`, which may be relative. I want the listing to work on the path exactly as configured, and I will drop the extra resolution step. `Directory.GetFiles` returns entries that begin with the directory string it was given, so cutting `path.Length` characters gives the same relative suffix the old code got from the full path. I still need to check what else in the file uses `item` or expects absolute paths, and whether it should follow.

The suffix logic stays the same. Separators become '/', and one leading '/' is dropped, so `baseuri` never produces "//". If `path` ends with a separator, the suffix has no leading one, and that case already works. Tests should cover a relative `path`, a `path` with a trailing separator, and a nested file under `uri` "/static", checking the key "/static/css/a.css".